The import routine that loads shareholder-meeting data from an XML file back into the database is very hard to read. Its locals are called num, num2 through num6, list and list2, item, childNode, text and flag. None of these say whether a value is a table name, an old or new row id, the field list for an INSERT or the WHERE condition. The helpers that read table attributes, collect row fields and rewrite ids in the XML have the same problem. Please rename everything to meaningful names so the id-remapping logic can be followed safely. Import behaviour must not change at all.

Process walks the configured tables in order and keeps a parallel counter into suffixes. For each table it finds the matching table element under Root/zza/table and reads last_id and new_rows_count through GetTableAttributes. For t_zza it first checks that the row's zza_id matches fMain.zza_id. If it does not, it shows one of two messages, depending on whether the EDRPOU codes match, and returns. For every row, if the id is greater than last_id, the row is new. Non-file rows are inserted without their id. The method then reads back the newest id for this operator, and if it differs from the old one, it rewrites references in the XML: sr_id in the sr_results and illegal_bulletin tables, and adr_id in t_agenda_decision_sr_results. File rows are written to disk and inserted through cFile.Insert, and d_file in t_document is remapped. Existing rows in tables other than t_file and t_document become UPDATEs keyed on the id.

None of that is wrong, but the names make it hard to check. num is the table index, num3/num4 and num5/num6 are old/new id pairs, list is the data and list2 the condition passed to cSQL.mModify, and text is the table name. That last one is easy to mix up with file content because t_file rows carry f_content. I'll rename to tableIndex, tableName, table, row, field, fileZzaId, oldId/newId, oldFileId/newFileId, data/condition, attributes, fields and conditionMatched. In UpdateXMLNode the three nested loops get table, row and field, which mirror the XML shape Root/zza/table/row/field.

I'm keeping this strictly a rename rather than restructuring. The code invites pulling the duplicated insert/update field loops into helpers, or collapsing the repeated SelectFieldValue calls in the mismatch message. Either would mix a semantic change into a readability change and make review harder. The only non-rename edits I'll allow are provably equivalent ones. I'll write !(a == b) as a != b, which is identical for strings in C#. I'll iterate tables directly instead of through the local array variable that only aliases it; foreach evaluates the collection once, so this is the same.

Scoping needs care. field is reused in sibling loops: in the two branches of Process and in the two passes of UpdateXMLNode. C# allows this because the scopes don't overlap. table (the XmlElement) and tableName (the string) are distinct, so nothing shadows the outer loop variable. remappedFields.Add(field) still receives the same element instance as before, so the guard that stops an element being rewritten twice keeps working. All message texts, SQL fragments and attribute names stay byte-for-byte identical.

The export routine that writes this XML uses the same kind of names: list, list2, key, text, xmlElement2. It should get matching names (zzaRows, rows, tableName, lastId, tableElement) so both sides read alike. Its redundant new List allocations before assignment can go, since they are overwritten immediately.

A test should pin behaviour rather than names. Import a file whose rows include ids above last_id, and check that the rows are inserted. Also check that sr_id, adr_id and d_file references in dependent tables are rewritten to the new ids, and that each field is rewritten only once. Import a file with existing ids and check that UPDATEs keyed on the id are issued, and that t_file and t_document are skipped on that path. Import a file for a different zza_id and check that the correct message appears and nothing is written. An export-then-import round trip before and after the rename should leave the database and the rewritten XML identical.